The Spire tests overlap and in places assert very little. One short test builds a Beacon and checks costs and slot rules that a longer room-building test already exercises. Another only counts the rooms the Spire form allows and checks each has a form. Both can go, as long as the build rules they checked stay covered. The conversations test works out its expected card count from the game data, so it passes however many Chapter 1 conversations exist. It should pin the real content: how many cards appear, and what the first card is titled when opened.

Two early tests sit apart from the longer Spire scenarios. B3_BuildARoomPayingItsCost starts a game with 30 magic. It checks that the Portal is already built, that a Beacon at (0, 1) costs its RoomCost plus 2, and that building it takes that cost from MagicScore. It then probes CanBuildRoom for a second Beacon, for an occupied slot, and for a slot the player cannot afford. It finishes by checking the concrete room classes CreateRoom returns. B4_EveryBuildableRoomOpensAForm asserts that UISpireForm._allowedRooms has exactly 6 entries, each a key in RoomFormsDict. The longer test further down builds the Scriptorium, the AltarOfRestoration and the CavernOfResurrection in turn. It probably covers the build path and its cost accounting again, so B3 is mostly repetition and B4 adds little to the form-opening tests.

I don't want to lose the rules B3 stated: a room is built once, one room to a slot, and only when it can be paid for. The cheapest way to keep them is to put a few CanBuildRoom probes into the longer test. They go right after the cavern is built and before MagicScore is set to 0, while the Spire is full of rooms and still has magic. The probes are: no Orangerie at (5, 0), no Beacon at (1, 0), and a Beacon at (5, 0) is allowed. I still need to check, against what that test builds earlier, exactly why each false case is false. I expect the Orangerie to be already built or too dear, and the (1, 0) slot to be already taken. The comment should name the rules, not the reasons. The true case matters because it shows the false cases come from the rules and not from a blanket refusal.

I leave the cost formula and the CreateRoom type checks out of the merged test. If some other test relies on the RoomCost-plus-2 price or on OrangerieRoom and MagicStudyRoom being returned, that coverage stays. If nothing else does, it goes, and I should search the suite before I delete.

The conversations test has the opposite problem. It compares cards.Count with a count of GameData.SpireConversations whose UnlockingChapter is Chapter1. That is close to a tautology: it holds whether there are zero, one or ten such conversations. Assert.NotEmpty and Assert.True(cards.Count > 1) are only there to stop it from passing on nothing. Asserting a count of 3 states the real content directly and makes both guards unnecessary, since ForwardButton and cards[1] already need at least two cards. Assert.All over the cards still confirms each belongs to Chapter1.

I also want the test to check what the player sees after clicking the first card. Today it checks that ItemView.Data is the same object and that the item panel is open. It says nothing about the displayed text, so a view that binds the data but fails to fill its labels would still pass. Checking that ItemView.Name's TextMeshProUGUI text equals "Who are you?" covers that. The catch is that the test now breaks when conversations are added or retitled. That is intended: a content change should be noticed.

After these edits I run the whole Spire test class, not just the changed tests. The removed tests may have been the only callers of some helper, or the only ones to reach a code path. The merged probes need to pass against the state the longer test really builds up, and the hard-coded 3 needs to match the current Chapter 1 data.